When I open the stock info panel for an existing product from this entry form, most of the product's details load. Rate 1 and Rate 2 do not: the two amount boxes and their "rate on" selectors keep whatever they held before instead of showing the saved product's values. The sale, stock and transfer rates already load correctly. I want Rate 1 and Rate 2, with their rate-on choices, to load the same way, showing zero when nothing is stored. The panel needs to show the product's real values so users don't edit or save against the wrong rates.

The panel's load routine runs one select against stockinfo, joined to mfgmast and stkgroup, filtered on sysprd and on brnid being either the branch id or the company id. It reads the single returned row into the controls. The column list already has Rt1RtOn, Rt2RtOn, Rt1Rt and Rt2Rt, but it has no stockinfo.rate1 or stockinfo.rate2. The fill code sets numTrRate and the other amount boxes. It then sets cmbSRt, cmbStkRt and cmbTrRt from SlRtOn, StkRtOn and TrnRtOn, each minus one. Nothing ever writes to numRate1, numRate2, cmbR1Rt or cmbR2Rt. So the gap is partly in the query, because the two amounts are never fetched, and partly in the fill code, because even the rate-on values that are already fetched go unused for these two.

I'll add rate1 and rate2 to the end of the existing column list. I could run a second small query just for them, but the row is already keyed on sysprd and branch, so one round trip is simpler. Putting the new columns last also leaves every existing column where it is. The fill code looks columns up by name through Columns.IndexOf, so position doesn't matter much anyway.

For the amounts I'll copy the pattern the neighbouring fields use. If the cell is non-null and its string form isn't empty, I convert it with Convert.ToDouble. Otherwise I set the box to 0.00. A DBNull turns into an empty string with ToString, so that check covers a NULL in the database. I'll put these two blocks right after the transfer-rate block, before the group and manufacturer combos are set, so all the amount fields sit together. For the selectors I'll add cmbR1Rt and cmbR2Rt next to the existing three, using Rt1RtOn and Rt2RtOn minus one, the same way.

The edge cases come with that pattern. If Rt1RtOn or Rt2RtOn is NULL, Convert.ToInt32 on an empty string throws, just as it already would for SlRtOn. If the stored value is zero, the index becomes -1 and the combo is left with no selection. I'm keeping the new lines consistent with the existing three rather than treating these two differently. Setting SelectedIndex also assumes cmbR1Rt and cmbR2Rt hold the same list as cmbSRt by this point. I need to check where they get their items, because an index past the item count throws. The inner joins are unchanged: a product with a missing manufacturer or group row still returns no row, and the panel stays cleared.

Other forms host the same stock panel and carry their own copy of this query. Each needs rate1 and rate2 in its select and the matching fills for numRate1 and numRate2. One of them also sets the rate-on combos the way this form does, and it should get cmbR1Rt and cmbR2Rt too. For the rest I still need to check whether they set the combos anywhere. I also need to confirm that the save path for the panel writes rate1 and rate2 back. If it doesn't, the loaded values would be lost on the next save.

A test should open a product whose stored rate1 and rate2 are non-zero and check that both boxes show those amounts. It should then open a product where both are NULL and check that both show zero, not leftovers from the previous product. It should also check that cmbR1Rt and cmbR2Rt select the entry one below the stored Rt1RtOn and Rt2RtOn values. It should cover a product stored under the company id as well as one under the branch id.